In the plot-type input handlers, every check of the optional Simulationrange cell stores the parsed number in a variable named `plottypeyzcoordinateDIFOP`. That name suggests a y/z coordinate, not the range value the cell actually holds. Anyone reading or changing these checks is pointed at the wrong quantity, and the blocks look unrelated to the value they guard. I'd like the variable in each of these checks to have a name that says what the value is. Nothing the user sees should change: the same rows, limits, messages and reset values.

Each plot-type branch ends with the same guard on an optional cell. It first checks that `dataGridView_Input_PlotType` has enough rows and that column 1 of the target row is non-null. It then tries `Double.TryParse` on the cell's text. If the number is strictly below zero, it shows a message box and writes "20.0" back into the cell. The row index depends on the branch. One check reads row 2, two read row 3, four read row 4, and one reads row 5, where Simulationrange sits below a height row. The comments call the cell the optional Simulationrange value. They note that zero is allowed and that the reset value 20.0 passes the check when the reset raises the event again.

The parsed value is always bound to a local named `plottypeyzcoordinateDIFOP`. That name says nothing about a range or duration. It most likely came along when the guard was copied from code that validated a coordinate. It isn't wrong at runtime, but a reader could think a coordinate is being checked for sign. That makes the branches harder to compare with the ones that really handle geometry. The value appears to be a span for the simulation, so I'll call it `plottypetime`. That is short and fits the existing `plottype` prefix.

The repetition invites a bigger change: pull the whole guard into one helper that takes a row index and a message. I'm not doing that here. The message text differs between the checks, since one says "invalid input." and the others don't. The comments also say some checks return early so the geometry typed above is not stored. A helper would have to carry that control flow back to the caller. That's a refactor with its own risks around the re-entrant CellValueChanged-style event. A rename can't change behaviour, and it's enough for the readability problem.

The main scoping risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. Each `out double` variable is declared inside its own `if` condition. Its scope is the block that encloses that `if` statement, so reusing one name across sibling blocks is fine, just as the old name was. I still need to confirm that no enclosing block in these handlers already declares a local or parameter called `plottypetime`, or the compiler will refuse it. I should also search the rest of the file for `plottypeyzcoordinateDIFOP`. If it still appears where a real y/z coordinate is parsed, I'll leave it there, because that usage may be accurate.

Nothing outside these blocks reads the variable, because each one is local to the block around its `if`. No callers, designers or serialized settings need updating. Conditions, row indices, the "20.0" reset string and the MessageBox text all stay exactly as they are. Only the identifier changes.

Since behaviour must stay the same, a test should cover the guard at each row position: row 2, 3, 4 and 5. For each row it should check three cases. A negative entry shows the message and puts "20.0" back in that row only. Zero and positive values are kept. Non-numeric text is ignored without a message. Where the comments say a negative value returns before storing the plane or geometry, the test should also confirm that nothing is stored. If these pass both before and after the rename, the change is purely cosmetic, as intended.